The inbox icon on the menu bar never hides or shows when the inbox content asks it to. The inbox page looks for the MenuHud on the wrong overlay page. It should find the HUD on the info overlay so the icon toggles correctly. The test should check this.

Today ShowInboxIcon and HideInboxIcon ask the GuiPageRegistry for an OverlayPage under OverlayPageIdentifier.menu_hud. Then they take the MenuHud component from it. The inbox icon, though, seems to sit on the info overlay, page number 48440092. So the lookup probably returns a page without a MenuHud, or no page at all. The null check hides this, and the icon events never fire. I'll point both methods at the info page number.

The test scene's page table also has to put a MenuHud, not a bare OverlayPage, on "info" next to InfoBar. That way the component is there under the same id the game code uses. In the J26 test I'll fetch MenuHud by (int)OverlayPageIdentifier.info rather than by type alone. Otherwise the test would still pass even if the HUD lived on some other page. The test hooks m_disableInbox and m_enableInbox through reflection and counts how often each fires. That should pin down that hiding and showing the icon each reach the HUD on the info overlay. I still need to check that the numeric id really equals the info identifier.